The position monitor reads the current control axis and the current position through the `Fixed` device type. Other windows now read through `DeviceD`. The monitor should read the same registers the same way, so it stays consistent with the rest of the USB access code and keeps working on the devices we target.

On every timer tick the monitor reads register 42 with `usb.ReadLongData(Usb.DeviceTypes.Fixed, …, Normal)`, shows it in `C021Text`, and redraws the motor. When `checkinertiacount` is 1 it also reads register 214 to get the current axis and pick that axis's parameter block. Elsewhere, reads that used `System`, `Imp`, `ECU`, `SystemRAM` and `IO` are moving to `DeviceD`, so leaving `Fixed` here would make this view the odd one out. I am changing only the device type argument. The register numbers, the `Normal` access mode and the `UsbException` handling stay the same. I am not touching the offset math for the axis block.

I also need to check whether `Fixed` has any remaining callers or can go once everything is moved. A test should confirm that both the axis read and the position read go to `DeviceD` with the same addresses. It should also confirm that `C021Text` still shows the value and that a USB failure is still caught.